The phone-change test currently expects the "Se ha producido un error NotFound" alert to show up in the output of a single "type" step. With the settings service unavailable, the appointment list's reloads also fail, and each one raises its own alert. The test should dismiss every alert and then check that the error appeared somewhere in the session output. It should still verify that the stored phone number is left unchanged.

The test taps "Cambiar el teléfono", stops serving "UrlServicesWebSetting", types a new number and asserts the NotFound error text appears in what that one `app.Do` returns. But the failing server also breaks the list's reloads that run alongside the change, and each failure raises its own alert. So the error message may not be in the output of just the typing step, and unanswered alerts are left waiting. I'll have the same `Do` call type the number and then tap "Aceptar" three times, one for each alert I expect. Then I'll assert against the accumulated `app.Output` rather than that call's return value.

Checking the whole output is the sturdier choice because the order in which the alerts appear doesn't matter. The comment should explain why there are several alerts. The lock and the check that `Telefono` for code "1002" remains "612345678" stay, so the test still pins down that a non-success status is treated as an error and not as a change.